The camera name and nickname readers in this class are hard to follow. Every query method calls its outgoing packet and the camera's answer by the same vague names, the NUL-padding string has a name that says nothing, and each parsed value goes into a throwaway local before it is returned. The two private helpers behind GetDeviceName differ only by a trailing digit, so it is not clear that each fetches one half of the name. I want these methods to be easier to read and review without changing anything they send, parse or return.

Each reader in this class follows the same pattern. It builds a byte array from a hex string and sends it over UDP, then receives the camera's reply. It slices a fixed window out of the reply as ASCII and strips NUL characters. The window is either the 12 bytes before the final byte, 4 bytes from offset 10, or a caller-supplied length before the final byte. The outgoing array is always msg1, the reply is always msg2, the NUL string is ch, and the result goes into s only to be returned on the next line. GetDeviceName calls GetDeviceName1 and GetDeviceName2 and joins them, or keeps only the first part when it is shorter than 12 characters.

The problem is naming, not behaviour. msg1 and msg2 hide which bytes are outgoing and which are incoming, and that distinction is exactly what the slicing logic depends on. ch hides that it is the NUL padding being removed. The numeric suffixes on the two private helpers make them look like alternatives rather than the first and second halves of one name.

I will rename msg1 to request, msg2 to reply and ch to nul in every reader, and return the sliced string directly instead of going through s. The two helpers become GetDeviceName_Part1 and GetDeviceName_Part2, matching the comment in GetDeviceName that already talks about part one and part two. The repeated hex-to-bytes conversion also invites pulling out a shared helper, and the near-identical reader bodies invite a common send-and-slice routine. I am holding off on both for now. Each method has its own endpoint handling: some send to the connected endpoint and receive from it, while others send to port 52381 and receive on a separate endpoint for port 39749. Each also has its own catch block and retry fall-through. Merging them would change structure along with names, and I want this change to be reviewable as obviously behaviour-preserving.

In the nickname setter, the character sequence is currently cast to IEnumerable<char> before Select. deviceName is probably a string, which already implements that interface, and System.Linq is already in use for Enumerable.Range, so the cast is noise and I can drop it. I will check that deviceName really is a string there. If it were some other type, the overload resolution could differ. The comment about codes above 0xFF producing extra hex digits still applies unchanged.

The edge cases I must not disturb are the ones the comments describe. A reply shorter than 13 bytes, or 14 for part two, must still throw inside the try, so the catch and retry path still runs. Inlining the return keeps the throw inside the same try, so that holds. The helpers are private, so renaming them only affects GetDeviceName within this class. I should still search the project for any reflection or string references to the old names, although that is unlikely.

A test should pin down that the parsed output is byte-for-byte identical for representative replies. That means a normal-length reply with NUL padding, a reply exactly at the minimum length, and one just below it, which should reach the fallback. Because the methods talk to UDP directly, this probably needs a small local responder standing in for the camera on the expected ports. It should also cover the GetDeviceName rule where a first part shorter than 12 characters drops part two.